Tests that need a fake HTTP server each set up their own listener and thread. A failing download or upload needs a server that gives a different reply to each of several requests. Today that means repeating fiddly listener code in each test. A shared way to script those replies is wanted.

The test host already has helpers such as SetStatic and FreePort. Each test that needs a server still builds an HttpListener on its own, adds a prefix, starts it, and handles a single request on a background thread. The upload test does this for one request. The new download test needs two replies: a 6000-byte body and then a short 10-byte one. The upload test also grows a second request that should get a 500. Copying the thread code again for each case gets messy. So I am adding a static Answer(port, handlers) helper. It binds 127.0.0.1 on the port, starts the listener, and on a background thread takes one request per handler, in order. After each handler it closes the response, so a handler only needs to set the status or write the body.

An exception inside the loop is caught and the next handler is tried. That matters when the test disposes the listener while GetContext is still blocking, because the thread must not throw. The listener is returned so the test can store it in Server and dispose it later. Tests should check the order of replies, for example that the second, short reply leads to HS_FAILURE and no file is kept.